When the user picks a closed production order, the handler stores its warning in a local called `messageList2`. That name says nothing about what the list holds and makes the code hard to read. The variable should get a meaningful name, and the behaviour must stay exactly as it is today.

In the data-changed handling for `AvanzamentoFasiEntity.IdDocLink`, when `statoOrdineProduzioneResult.StatoOrdineProduzione` equals `StatoChiusuraDocumento.Chiuso`, the code builds a `MessageList` named `messageList2`. It adds a single `MessageItem` saying "L'Ordine di produzione selezionato è Chiuso" tied to `IdDocLink`. It shows the list through `ClientCommand.ShowUserMessage` with the "Attenzione" title, restores `IdDocLink` from `e.OldValue` and breaks. The numeric suffix is probably there only to avoid clashing with another list in scope. It tells a reader nothing about what the list holds.

I rename it to `messaggiOrdineChiuso`, which states its purpose in the same Italian the file already uses. The list is used right away, so I could fold it into the call, but keeping a named local matches the surrounding style. The message text, field binding, title, revert of the old value and break all stay the same. There is no logic to test beyond confirming that the project still compiles and that the closed-order warning still appears.